The settings panel's controls carry meaningless names: the clickable label class is `lH`, the radio button class is `pH`, and its pressed-look setter is `K(bool)`. Nobody can tell from these names what they do. Rename them descriptively so the code and the tests that use them read clearly.

`lH` is an `AutoHeightLabel` that only sets `Cursor` to `Cursors.Hand`. Its doc comment already calls it a clickable label for links and toggles, so I name it `ClickableLabel`. `pH` is a `RadioButton` with a private `drawPressed` flag. `K(bool)` sets that flag and calls `Invalidate()`, and the comment says it mirrors `CircleCheckBox.SetDrawPressed`. So `SetDrawPressed` is the obvious name, and it matches the checkbox's API. The class becomes `SettingsRadioButton`. I also update the comment so it refers to the method by its new name.

The change is a pure rename with no change in behaviour. The risk lies in the references. The panel's fields and its calls to `K(false)` probably need updating. The panel tests look fields up as `Field<pH>(panel, "redGridRadio")` and must switch to the new type name. Field names stay the same, so the reflection lookups keep working. The `Fg` renderer is getting the same treatment as `MenuThemeRenderer`. The existing panel test already checks that the radio buttons drive the canvas, so it serves as a regression check once it compiles again.